The hardware-version code in the PoE model does not compile. Its AT/MiP/AF suffix check names the IC-based product enum by a spelling that does not match its declaration. It also uses an AF-compatible boundary value. The code should build, and the suffix should keep working.

Right now the model sets sHwVersion from HW_Version. It then reads bits 2–3 of byMIP_data to decide bAt_hw. Only when tSystemInfo.eProduct_IC_Based is below ProductICBased_AF_Compatible does it go on to add the AT/MiP/AF suffix. That test names the type as PoE_Product_IC_Based_e. The IC-based product enum in Globals_PoE_Enhanced_ns is probably spelled PoE_PRODUCT_IC_BASED_e, the name eProduct_IC_Based has. So the reference does not resolve. The boundary member also needs declaring there. I plan to put it after eIC_BASED_BT_9000_minus_30W.

The fix is to use the declared name in the condition and in the comment beside it. I won't add an alias for the old spelling. One name is easier to keep straight, and other places may use the old name and still need a look. The comment is right that this comparison depends on enum order. Because the boundary comes after every current kind, every IC-based product now gets a suffix. A test should pin that down: a kind declared before the boundary, with the MIP bits set to 01, should get the AT suffix.